Avatar merging breaks in three ways. If the player template fails to load, the merge coroutines carry on and hit a null template, so they never finish cleanly and the caller's callback never fires. If two loaded parts share one material that has no main texture, atlas building throws on a duplicate key. Costume bodies load from the wrong bundle: costume 12345 should come from bundle cos12, but the code asks for cos123. All three should work, so avatars build reliably or fail cleanly.

Both merge coroutines load `playerTemplate` through a loader callback and then use it straight away. The callback-taking one calls `GetComponentInChildren` on it right after. A failed load leaves it null, so the coroutine fails partway. `isMerging` stays set and the loaded parts stay around. I will check for null right after the load in each coroutine. On null I call `ModelCear()` to drop the loaded parts, clear `isMerging`, and `yield break`. The variant that takes a callback should also call it with null, so callers waiting on a template are not left hanging. The other variant has no callback, so cleanup is all it needs.

In the material pass, a material with no `mainTexture` goes into `materialTable` mapped to atlas rect 0 with a plain `Add`. The textured branch probably guards against duplicates, but this branch does not. When the same bare material appears on two parts, for example the same weapon loaded twice, the second `Add` throws. Since the value is always 0, skipping the add when the key is already there loses nothing. That is simpler than switching to indexer assignment, and it keeps the existing structure.

`LoadExternalAvatarBody` divides the costume id by 10, and the comment says the bundle divides by 10 again. That maps 12345 to bundle cos123, but costumes are grouped 100 ids per bundle after the first strip, so the bundle divisor should be 100. The file name cos1234 stays the same.

The tests should register a texture-less weapon, load it twice, and check that the merge completes with the expected vertex count. Ideally they should also cover the null-template path and the costume bundle path.